The crash reporter sends reports to an endpoint address written into the code. Deployments that need a different reporting server need a rebuild. The address should come from the application's configuration, and crash reports should go out for every error without depending on user choice.

Right now InitCrashReporter builds a crashreporting.WebReportDestination from a fixed URL string, so any change of server means a new build. The update check in MainWindow is moving its feed address to My.Settings.UpdateFeedUrl at the same time. I want the crash endpoint handled the same way, read from a setting named CrashReportUrl. A setting keeps the value with the other per-deployment configuration rather than adding another place to look. The API key argument stays a literal for now.

I am also switching the policy from ReportingPolicy.AllErrors to ReportingPolicy.AlwaysSend. I should check that the library defines that member and that it means sending without a prompt. The CrashReportUrl setting still has to be added to the settings file with a sensible default value. I also need to look at how WebReportDestination handles an empty or malformed URL. A test should confirm that the destination uses the configured URL and that the reporter starts with AlwaysSend.